When the export fills the observation sheet template, rows for fights that were not observed still show the raw placeholder markers (text wrapped in "#"). This happens whenever the template has more fight slots than were observed. Those cells should come out blank so the sheet looks clean.

Right now the loop over the table cells only applies a ZFB_ cell style when a cell's text is a key in zfarben. After that, xreplaces swaps each placeholder in olds for its value in news. A placeholder that never made it into olds, such as one belonging to a fight slot beyond the observed count, is never touched, so its "#…#" marker stays in the output. The template can hold more fights than were observed, so this comes up in ordinary use.

The fix belongs in the same pass, while the cells still hold their placeholders. A cell whose text starts and ends with "#" and is not in olds goes through xreplace with an empty value. I don't want to hard-code the template's fight count, because templates differ, and the 4- and 5-referee variants are an example. The test should check that an unobserved fight row keeps its number and its HKR label, while its placeholder cells read as blank. It should also check that observed fights are still filled in and coloured.